The designer's UI tests can only click at raw pixel positions and raise event handlers that the base control class declares. That is not enough to test saving and opening files, editing grid cells, or checking what the grid draws. A file dialog cannot be answered. A cell cannot be found without working out pixel coordinates by hand. Typing into the cell editor is not possible. The test helpers need to do these things the way a user would: type a path into a file dialog and confirm it, click a cell, type text and press Enter, and capture what a control paints. Then the designer's file and editing behaviour can be covered by tests.

Today `Raise` looks up the handler with `GetType(Control).GetMethod`. The lookup is always against the base class, so it only finds the protected `On...` methods that `Control` itself declares. The new tests need to fire handlers on the FlexCell grid and on its cell editor, and the grid probably declares or shadows some handlers of its own. I want the lookup to start from the runtime type with `c.GetType()`. That type still inherits the non-private members of `Control`, so callers that already use `Raise`, such as `ClickAt` with `OnMouseDown` and `OnMouseUp`, should keep working.

For file dialogs the module already has an answer hook, which probably receives the dialog's form. I will add a factory that returns such an answer for a given path. It walks the form's controls and finds the plain `ComboBox` with `DropDown` style, which should be the file-name box. The exact type check skips any derived combo boxes. It sets the path there, then queues a `PerformClick` on the button whose text is "Open" or "Save". It queues the click through `BeginInvoke` so the click runs after the hook returns. The hook returns `DialogResult.None`, so the dialog closes through its own button and does not close it directly. This depends on English button captions, which is worth noting.

`ClickCell` adds up the widths of visible columns and the heights of visible rows before the target cell, then clicks the cell's middle. It assumes the grid is scrolled to the top left and that column 0 and row 0 are headers that count toward the offset; hidden rows and columns are skipped. `Type` sends each character. It raises `OnKeyPress` on the grid while no editor is open, which probably opens the editor. Once the editor exists, it raises `OnKeyPress` there and appends the character itself if the event was not handled, because a raised event does not insert text. It casts the editor to `TextBox`, which I need to confirm holds for every cell type these tests use. It finishes by raising Enter on the editor. `Snapshot` paints a control into a bitmap by calling its own `OnPaint` with the control's client rectangle.

The designer tests then move from hand-computed toolbar pixels to a per-item width table. The tests should check these things. Saving asks for a file name only while none is known. Save and Save As both report "Save successful." New clears the grid back to 51 rows. Opening the saved file reads "Ann" back. Opening a file that holds no grid adds a message instead of loading it. Pixel comparisons of snapshots can then cover painting.